The test harness that starts the app reuses whatever catalog database already sits in the test data folder. A stale or altered catalog from an earlier run or an older build can leak into later tests. Every start should use a freshly built catalog, so runs stay repeatable.

Start in this test helper closes any previous instance, makes sure DataPath exists, and then builds CatalogData.cdb by constructing an UpdatableCatalogDataSet with the catalog scripts. It only does that when the file is missing. So once one run has created the catalog, every later run in that data folder inherits it. That includes any edits a test made to it and any schema left over from earlier catalog scripts. The update URL is blanked, so nothing else refreshes it. I want each Start to produce a catalog made anew.

The simplest fix is to delete the file unconditionally and always rebuild it. File.Delete does not throw when the file is absent, so the first run still works. Close runs first, which probably releases any handle the previous MainForm held on the database. Otherwise the delete could fail with a sharing error, and that is worth confirming. The doc comment needs to say "made anew" instead of "when DataPath has none". A test should check that a change made to the catalog in one Start does not show up after the next Start.